In the coroutine that downloads the pushed game's icon in the gun-selection screen, the local request object is named `URL`. The name suggests an address string, not a request, which makes the code misleading to read. Rename it so the code states plainly what it holds, with no change in behaviour.

DownLoadSprite builds a `WWW` from mDisplayPushData.icon and yields on it. If isDone is true and error is null, it takes the texture, creates a centred Sprite from it, logs completion and shows gmgIcon. The local holding the request is called `URL`. That is confusing because the URL is really `mDisplayPushData.icon`, and the variable is the in-flight request and its response. I'm renaming it to `www`, which matches the type and is the usual name for it in Unity code.

This is purely a rename inside one coroutine, so the yield, the success condition, the texture read and the sprite creation stay exactly as they are. I'm not moving to UnityWebRequest here. That would change error handling and behaviour, and it is a separate piece of work. There is no new behaviour to test. A quick check that the icon still downloads and gmgIcon appears is enough.